The banana never hides when the animal picks it up, and it never reappears while the animal eats. The state checks in the banana controller never match the animator's current state. Hiding and showing the banana in step with the pick-up and eating animations should work again.

In LateUpdate the controller reads the base layer's AnimatorStateInfo. It compares its shortNameHash with ambilPisang and makanPisang. Those two are hashed from "Base Layer.diam_ambil_pisang" and "Base Layer.makan_pisang", so they are full-path hashes. shortNameHash is the hash of the state name without the layer prefix, so it cannot equal a hash that includes "Base Layer.". Neither branch ever fires, and bananaActive and the banana object never change.

I could strip the prefix from the strings, but I'll compare against fullPathHash instead. That keeps the constants as they are, which the doc comment already calls full-path hashes. The animal AI code has the same mismatch with its own "Base Layer." hashes, so I'm switching it to fullPathHash too for consistency. A test should confirm that entering diam_ambil_pisang deactivates the banana once, and that entering makan_pisang turns it back on. The bananaActive guards should keep the toggle from repeating every frame.